The chart-of-accounts and general-ledger upload validation checks every row in the shared staging tables. It ignores which company's file is being processed. When several companies have rows staged at once, one company's validation report can list another company's bad balances, amounts or dates. It can also block that company's import. Each validation should report only the rows from the file it was asked about, which the caller already names by its GUID. Users need to see and fix only their own data problems.

Both GetCOAValidationResults and GetGLValidationResults accept a strguid argument, and neither uses it. Each builds a CTE over its staging table, ChartOfAccounts_upload or GeneralLedger_upload, with no WHERE clause. The outer query then flags rows where TRY_CONVERT to decimal(10,2) or datetime fails and COALESCE returns the sentinel. As a result the report covers everything in the table. The ledger CTE even selects ActiveFileGUID, and I'm assuming the chart upload table has the same column. The fix is to restrict the CTE to rows whose ActiveFileGUID matches the GUID passed in.

I could concatenate strguid into the SQL string, since the surrounding code already builds SQL as strings and runs it through getDatabaseRecordsSQL. I'd rather pass it as a SqlParameter named @ActiveFileGUID through getParameterizedRecordsSQL. A GUID string concatenated into SQL needs quoting, and it is brittle if its format ever differs. A parameter avoids both problems. I still need to confirm that getParameterizedRecordsSQL exists with a signature of connection string, SQL, and List(Of SqlParameter), and that this file imports System.Data.SqlClient. I'll also update the doc comments to say the checks apply to the company's rows.

On edge cases: the filter goes inside the CTE, so the sentinel logic stays the same. Balances above 99,999,999.99 and NULL as-of dates are still flagged, just for the one file. If strguid is Nothing, the parameter value will probably be rejected or match nothing. That mostly depends on the callers, which I should check to confirm they always pass the active file's GUID. The type of the ActiveFileGUID column also matters, because a string parameter compared to a uniqueidentifier column converts implicitly. The upload form's line splitting is being changed at the same time, though values already carried no stray CR or LF characters, since splitting removed the CR and each value had vbLf removed when copied into the row. With both fixes in place, a clean file should validate to zero rows.

A test should stage rows for two different GUIDs, each with a bad balance or date. Validating one GUID must return only its own bad rows, for both the chart and ledger functions. A clean file staged alongside a dirty one must return an empty table. The existing flags, such as a balance of 123456789.00 or a NULL as-of date, should still appear when they belong to the requested GUID.